In the cashier withdraw popup, tapping confirm quickly more than once can run the close-and-confirm flow several times, so the caller may get repeated confirmation events for a single withdrawal. A withdrawal should be confirmed exactly once per popup, however many taps arrive.

When ObjWithdrawData.ActualWithdraw converts to a value above zero, the confirm handler awaits ClosePopup() and then raises PopupConfirm. The popup is still on screen while that await is pending, so a second tap can enter the same branch and start another close and another PopupConfirm. The caller then probably handles the withdrawal twice and tries to pop a page that is already gone. I'll add a private bool field, isConfirming, on the page. Inside the positive-amount branch I return at once if it is set, and otherwise set it before awaiting ClosePopup. Disabling the button would also work, but that ties the guard to one control. A flag guards the handler itself, and it is set on the UI thread before the first await, so I don't need locking.

The flag is placed inside the positive-amount branch, so the zero-amount path, which only logs and keeps the popup open, stays repeatable. I never reset the flag because the popup closes on this path. If the same page instance is reused later, that needs a look. A test should fire the handler twice in quick succession with a positive amount and check that PopupConfirm fires once.